In GuildManager, several parameters and locals carry names that say nothing about what they hold. There is `list` for message ids and for user ids, and `val`, `val2`, `val3` for template parameter values. This makes the role-token substitution and the missing-member check harder to read and review, and the doc comment on the member check refers to "list", which is vague. Please give these meaningful names that describe their contents, and keep the comments in step with them. Behaviour must stay exactly as it is today.

Today `MarkReadGuildDirectMessages` takes a `List<string> list` and passes it straight on to `GuildTransactionManager` along with `OnMarkReadGuildDirectMessages`. `CheckForMissingMembers` also takes a `list`, which it compares against `GuildMembers` user ids with `Except`. In the message-template branch, three `TryGetValue` calls write their results into `val`, `val2` and `val3` for the `MEMBER_NAME`, `NEW_ROLE` and `MEMBER_ROLE` keys. None of these names tells a reader what the value is. The third lookup is the worst case, because its value is joined to `GUILD_ROLE_PREFIX` and localized, and you only see that it is a role by reading the key string.

The fix is to rename them. `list` in the mark-read method becomes `messageIds`, since it holds the ids of the direct messages being marked read. `list` in `CheckForMissingMembers` becomes `userIds`, because it is compared against `x.UserId`. The out variables become `memberName`, `newRole` and `memberRole`, matching the keys they come from. I considered pulling the three substitutions into a helper or a loop over key-to-token pairs. I decided against it for two reasons. First, the existing comment says `NEW_ROLE` and `MEMBER_ROLE` fill the same token and whichever is replaced first wins. Second, only the name lookup skips localization. A restructure risks changing that order-dependent behaviour, and what is wanted is readability, not a refactor.

The comments need to follow the new names. The summary on `CheckForMissingMembers` says "every id in list" and should say "every id in userIds". The inline note about `Except` treating duplicates as one should also refer to `userIds`. The comment about the shared role token needs no wording change, since it names the keys and not the variables.

The semantics stay the same everywhere. The `TryGetValue` order is unchanged, so the same role still wins when both are present. The `GuildMembers == null` path still always fetches. `Except` still collapses duplicates. The parameter of the public `MarkReadGuildDirectMessages` is renamed, but C# callers that pass it by position are unaffected. Any caller using the named argument `list:` would break at compile time, so I'll search the project for that pattern before finishing. `CheckForMissingMembers` is private, so only call sites in this class matter, and they pass arguments by position as far as I can tell, though I should confirm that.

A test has to show that nothing changed. It should render a template carrying both `NEW_ROLE` and `MEMBER_ROLE` and assert that the `NEW_ROLE` value fills the role token. It should check that `MEMBER_NAME` is substituted without being localized. It should confirm that `CheckForMissingMembers` reports `listComplete` as true when all ids, duplicates included, are already known. Finally, it should confirm that the mark-read call forwards the same id list to the transaction manager.